The field controls, CImmagine among them, declare Dettaglio, ValoreCampo and Editabile as ordinary public properties that are not tied to the IControlloCampo interface. Code that reaches a control through IControlloCampo should get these members directly from the control's own implementation.

In CImmagine, Dettaglio, ValoreCampo(BloccoMODATT) and Editabile are plain public properties with nothing linking them to IControlloCampo, while members such as ColoreSfondoCampo in sibling controls already carry an Implements clause. VB.NET does not map interface members by name, so these three are probably what keeps the controls from fully implementing the interface. The same gap exists in CEmail, CDataV, CContatoreGlobale, CTesto, CAlbero, CElencoStati, CPulsante, CRipartitore and CNota, so every one of them needs the same fix.

I am adding "Implements IControlloCampo.X" to each existing property rather than writing explicit interface wrappers. That keeps one public member that serves both direct callers and interface callers, and leaves the getters and setters as they are. Some points need care. The parameterized ValoreCampo must match the interface's parameter list exactly, and the ByVal spelling is only cosmetic. On CNota, the auto-property with its "= Nothing" initializer needs the clause placed correctly. A test should set and read each of the three members through an IControlloCampo reference on a control and check that the results match direct access, including that CPulsante's Editabile stays False.